The recipient type and location we report for Exchange objects use enum member names that don't match what the interop enums declare. The names differ from one file to another, so this code and its callers probably don't compile, and the values can't be relied on. Every reference needs to use the real member names. Mailbox recipients must report as mailbox-enabled, mail users, contacts and unified groups as mail-enabled, and linked-mailbox master accounts as the master-account location. The delete, delegation and linked-redirect checks depend on exactly that value.

This extension maps ExchangeRecipientType onto ADM_EXCHANGERECIPIENTTYPE_ENUM. UnifiedGroup, MailUser and MailContact currently go to an "EXTERNAL" member. UserMailbox, SharedMailbox, LinkedMailboxMasterAccount, PublicFolderMailbox, SystemMailbox and the other mailbox kinds go to "INTERNAL", and anything else goes to "UNKNOWN". For location, a LinkedMailboxMasterAccount returns an "UNKNOWN" location. All of these use an ADMEXCHANGE..._ENUM_ naming form that, as far as I can tell, the interop enums don't declare. Other call sites invent their own forms too, such as ADM_RL_REMOTE, ADM_EXCHANGE_RECIPIENTTYPE_MAILBOX and ADM_EXCHRL_HOSTED_UI_AND_HOSTED_EXCHANGE.

I'm switching to the declared names: MAILENABLED, MAILBOXENABLED and CORRUPTED for the type, and MASTERACCOUNT for the master-account location. I'm not keeping a separate "unknown" location because the consumers need MASTERACCOUNT specifically. DeleteMailbox refuses that location, the linked-redirect logic only redirects on it, and the delegation and reference converters look up the linked master through SearchLinkedMailbox when they see it. An "unknown" value would silently skip all of those paths. The comment above that branch still talks about reporting UNKNOWN and should probably be reworded to match. The fallthrough where any non-ExchangeOnline location is reported as on-premises stays as it is.

The other files have to move in the same step: the PowerShell delegate filter, the parent-type check, the object-reference converters, the ObjectRequirements location criteria, and the self-service policy type arguments. Anything else that references the old names still needs a look. A test should check each ExchangeRecipientType against its expected type member, with unmapped values going to CORRUPTED. It should also check that a LinkedMailboxMasterAccount yields the MASTERACCOUNT location regardless of its organization.